When the agent traces an async call that returns a ValueTask backed by a pooled IValueTaskSource, it converts it with AsTask so it can attach a continuation. That consumes the pooled ValueTask, so the instrumented application's own await then fails or misbehaves. Tracing has to leave such ValueTasks untouched for the caller while still recording the call as ended.

Today, whenever the launched object's type name contains "ValueTask" (which also matches the generic ValueTask`1), I call AsTask through reflection and then attach ContinueWith to the Task that comes back. For a ValueTask that wraps a completed result or a real Task, that is harmless. For one backed by a pooled IValueTaskSource, AsTask consumes the source. The ValueTask may be consumed only once, so the caller's later await sees a recycled or invalid token. The agent is breaking the code it observes.

I'll read the private `_obj` field to decide. If it is null (a plain result) or a Task, I keep the AsTask path. Any other source counts as pooled. I can't attach a continuation to it without consuming it, so I invoke asyncContinuation right away and return, which records the call as ended early. Timing accuracy is lost for that case, but that is the acceptable cost. If a runtime drops or renames `_obj`, sourceField is null, the source reads as null, and the code falls back to AsTask. That fallback is probably worth a note. Tests should cover three cases: a pooled-source ValueTask still awaits correctly after tracing and ends immediately, a Task-backed ValueTask still gets its continuation, and a result-only ValueTask keeps its current behaviour.